The Import and Export buttons on the main form do nothing when clicked. Users want to save the current game's FXAA settings to a profile file and load a profile back later, including on a machine where that game has not been added yet. An export should write the file and tell the user where it went. An import should let the user pick a profile, store its settings for the game it names, and select that game. A broken or unreadable profile must be refused without changing the game list or the current selection.

Right now ExportButton_Click and ImportButton_Click have empty bodies. A ProfileShare class already provides ProfileExport and ProfileImport, and both work through FxaaStrings. Export is the easy half: I call ProfileExport and then show a message box with "Profile exported to: " plus FxaaStrings.GameProfile, which probably holds the path after the export. For import I use an OpenFileDialog filtered to *.profile. Its initial directory is the profiles folder under FxaaStrings.FxaaPath. The chosen path goes to an import routine.

I put the import logic in its own private ImportProfile(string) method so a test can call it directly without a dialog. The method sets FxaaStrings.GameProfile and calls ProfileImport inside a try/catch. My understanding is that ProfileImport already logs the error and shows its message, so I swallow the exception rather than show a second box. Then I check FxaaStrings.OkSoFar. If it is false, the import probably changed shared state such as GameName. Re-running GameListBox_SelectedIndexChanged reloads the current selection and restores that state. If the import succeeded, I call CheckSettings and ShowSettings so the controls reflect what was imported. Then I branch on whether GameListBox already contains FxaaStrings.GameName. If it does, I look up its id with the "GetGameId" query, store the settings with UpdateGameSettings, and select the game. If it does not, I ask for the game's executable and hand it to AddProfile, which I expect to add the game with the current settings. If the user cancels that dialog, I restore the selection the same way as on failure.

The tests need a profiles folder in the test directory. The first test exports a profile, changes the settings, switches to another game and imports the file. It checks that the form selects the game again, that the controls show the exported values, that the database rows match, and that exactly one message, the export message, is shown. The second test imports a malformed file. It checks that only ProfileImport's error message appears and that GameName, the selection, the list and the GameList table are all unchanged.